The viewer's startup test checks the menu labels, "Opzioni>Rendering" and "Profilo>", but never checks that choosing Options > Rendering actually does anything. A regression could leave the item inert and the test would still pass. The test should confirm that clicking Rendering opens the world-selection dialog. It should then hide the dialog so that closing the main window still works.

Right now the test drives the viewer through a timer callback. In that callback it reads the objects, the path names from ctlPercorsi, the menu structure and whether a LoadXF panel is present, and then it closes the window. The menu check compares text only. It confirms the first top-level menu's first subitem is labelled "Rendering" but never invokes it. Whatever handler is wired to that item is untested. I expect that handler shows zViewerSample.zViewer.mondi, the same world dialog whose selectedWorld the test already reads at the start.

I'll add a mondi flag next to pannello. Inside the callback I'll call PerformClick on MenuItems[0].MenuItems[0], record mondi.Visible, and then call Hide on it before v.windowform.Close(). I want to assert outside the callback, as the other values are, so a failure shows up on the test thread and not inside the timer. Hiding the dialog matters. If it stays visible, it could probably keep a modal or owned window around and disturb the close. I should check whether the handler uses Show or ShowDialog. A modal ShowDialog would block the callback, so the assertion depends on a non-modal Show. The test pins down one fact: after the click, the world dialog is visible.